The calendar properties-dialog test opens the dialog by replaying hard-coded mouse clicks on the draw site, including a fixed screen point, and it presses OK itself. That makes the test fragile and bypasses the shared way other tests open a part's dialog. The test should open the dialog the normal way and still check that OK saves the calendar's settings.

Today the test registers a WhenShown handler for PartObjectPropertiesDialog that calls btnOk.PerformClick and reads IsOkButtonClickedOnDialog. It then reaches the dialog through raw mouse events on the DrawSite. It clicks at 470, 262, then at the centre of calendar.GetRect(), refreshes, and double-clicks. The magic coordinate depends on layout, so this is brittle. The test file already has an Edit(calendar, ...) helper that opens the part's dialog, so I want to use that and drop the mouse simulation.

Edit appears to hand over the dialog and probably drives OK itself, so I should not call PerformClick. Instead I attach a Click handler to btnOk. It reads saved from IsOkButtonClickedOnDialog once the dialog's own OK logic has run. I'm assuming subscription order puts my handler after the dialog's, which still needs checking. If saving failed and the dialog stays open, the handler presses Cancel so the test doesn't hang. The ReadMessageBox registration has to come before Edit, because the message box can appear while the dialog is up. The assertion stays Assert.True(saved).